Opening the front serial port crashes the tool when the port is busy or unavailable. It should show the error instead. The model-number check also accepts a '|' character in any of the four coded positions after "YB27-", so malformed model numbers can get written.

When a port is selected, the handler builds a SerialPort at a fixed 115200 baud from psw.cmbPortNames.SelectedItem. It then probably opens it and starts the RecvAndSendThreadFuncFront background thread. None of this is guarded, so a failure such as an in-use or vanished port escapes the UI handler and takes the app down. I want to wrap that whole sequence in a try and show ex.Message in a MessageBox. This matches how the other handlers now report errors. I still need to check what state serialPort is left in when opening fails, and whether any UI flags were changed before the failure.

The pattern for the model number uses classes such as [1|2|4]. Inside brackets the pipe is a literal character, so "|" matches in every one of those positions. I will drop the pipes so each class lists only its valid characters. The pattern stays unanchored and a match is still nine characters. A test should accept "YB27-15CE" and reject a string such as "YB27-||||".